When a device handler disconnects, it always closes its serial communicator, even when that port is shared with other handlers through the manager. Disconnecting one device then breaks communication for the others. A shared port should stay open and simply be released by the disconnecting handler.

Right now DisConnect on this handler looks only at m_U20CComm. If that communicator is open, it calls CloseSerialPort and reports whether the port actually closed. If it is already closed, resultAction is never called. If there is no communicator at all, it reports false. The handler never asks whether the communicator is its own or one it got through the manager. CurrentComm.Comm holds the shared instance, so any handler disconnecting tears down a port that others still depend on.

My plan is to check first whether CurrentComm is non-null and its Comm is the same object as m_U20CComm. I'll use a reference comparison, because equal settings on two separate ports don't make them shared. In that case I clear both fields, leave the port open, and report true. The port's IsOpen state doesn't matter there. Privately owned ports keep the existing close path. Tests should pin down three things: a shared port stays open and the callback gets true; both references end up null; and a private port is still closed as before. Whether the manager tracks how many handlers hold the port probably needs checking elsewhere.